The MainAP GUI source files import many namespaces they never use, which clutters them and ties them to assemblies they do not need. In this file the sound state enum should also accept a second, upper-case spelling for the "on" state, probably one that other code expects, without breaking existing uses of On.

This file imports Dao, Equipments, Equipments.Common, the MainAP Menu namespace, Setting, Proxy and Controller.MainAP. Nothing in it seems to need them. It only relies on System.Drawing, Drawing2D, Windows.Forms, the Gui namespace and the MainAP Properties resources, so I am dropping the rest. The other MainAP files get the same cleanup. I still need a build to confirm that no type here actually resolves through one of the dropped namespaces.

The sound enum has On = 0, and its comment describes it as "サウンドOn". Other code probably refers to the "on" state by a different name. I don't want to rename On and break its current users, so I am adding SOUND_ON as an alias that takes On's value. The catch with two names for one value is that Enum.ToString and Enum.GetName may return either name, so anything that turns this enum into text or parses it back needs checking. A test should pin down that SOUND_ON equals On, that both cast to 0, and that the project still compiles with the reduced using directives.